A surface whose only field is a tab, with no value fields, has to behave like any other surface in the data layer. Its items should come back from the paged surface listing and the published listing. Counts should respect a search term. Building its query table should succeed, and the query count should then see the item. Asking for a page of a surface id that does not exist, with a search term, should return an empty page rather than fail. Tab-only surfaces are legitimate, and listing screens rely on these calls.

The existing tests cover ordinary surfaces and an unknown surface id for the item and count calls. No test covers a surface that has a tab but no value-carrying field. I expect the paging and query-table code builds column lists and search filters from the surface's value fields. With none, it could produce an empty select list, a dangling separator, or a search clause with nothing to match against. I still need to read xData.GetSurfaceDataPaged, GetPublishedSurfaceDataPaged, GetPublishedSurfaceDataCount and the sp_CreateSurfaceQueryTable procedure to confirm which of these actually happens.

I'd rather fix this where the lists are assembled than special-case tab-only surfaces in callers. Each caller would otherwise have to know about it. The item identity columns such as itemID should still be selected when there are no value columns. A search term with no searchable columns should match nothing rather than break the SQL. An unknown surface id is the extreme case: no fields at all.

The test builds a "Tabs" surface with one Tab field and one item with an empty value dictionary. It creates the publ_ table by hand with itemID, isActive, surfaceId and recId, and inserts a published row. It should pin down several things. Both paged calls return exactly that item's itemID with no search. The unknown id with search "x" gives zero rows. The published count with "x" is zero. The procedure, called with SurfaceID, UserLink 0 and UserId 216, returns true. The query data count afterwards is 1.